The upgrade job test accelerates an upgrade with premium currency, but it assumes the player still has enough premium left. When earlier jobs in the run have spent it, the speed-up can fail and the test becomes order-dependent. It should pass however much premium earlier jobs used.

The upgrade test starts an upgrade on b_hut_2 and then presses the AccelerateUpgradeRequest popup from FinishUpgrade. Accelerating costs premium, and nothing in this test grants any. The game and server state carry over between jobs, so the balance depends on what ran before. If earlier construction or decoration jobs spent premium, the acceleration probably gets refused or stalls, and RunUntil waits for a state that never comes.

The build tests have the same problem. I am adding a helper there, GivePremium, which adds premium both on the server state and in the client's IProductManager. Giving it on only one side could leave them out of sync. In this test I call BuildMoreTests.GivePremium(_game, 10) just before StartUpgrade. That way the grant comes after the upgrade is bought and before the acceleration, and I don't duplicate the helper. The amount 10 is meant to cover one speed-up, but I should check it against the actual acceleration cost. The test should then pin down that the upgrade finishes no matter how much premium earlier jobs used.